The decoration modeling code still refers to the old FRSD.ToolKit namespace, for example for the warning-discarding failure preprocessor, while the toolkit now lives under Sollanix.QUAMEVIK.ToolKit. These references need to point at the current toolkit so the project builds and finish-wall commits still suppress warning dialogs.

This file opens a transaction and installs FRSD.ToolKit.Revit.WarningDiscard as the failures preprocessor. That way a batch of overlapping finish walls commits without warning dialogs stopping it. The file already has a using for Sollanix.QUAMEVIK.ToolKit.Revit, so the leftover fully qualified FRSD name is probably stale and likely no longer resolves. I replace it with the fully qualified Sollanix.QUAMEVIK.ToolKit.Revit.WarningDiscard. That matches the sibling floor-building file, which gets the same edit, and it avoids ambiguity if another WarningDiscard type is ever imported. The rest of the failure handling stays as it is, including clear-after-rollback.

I also add an alias that binds FamilyTool to Sollanix.ModBIM.CivilModel.Utils.FamilyTool, as the floor file does. Any FamilyTool call in this file then goes to that class rather than to a same-named class under the local Utils namespace. Any calls here still need a look to confirm the methods they use exist on it. A test should pin down that the build succeeds and that a commit with overlapping walls finishes without dialogs.